In the circular page manager's page-forward and page-back methods, the wrapped offset is held in a local named `num2`. The name says nothing about what it holds, and a reader has to work out its meaning from the modulo. It should get a name that says it is the number of pages to move, so the wrap-around logic reads clearly, with no change in behaviour.

Both methods only act when `totalPageNum >= 2`. Each saves `oldPage`, reduces the requested `num` modulo `totalPageNum`, and then adds or subtracts that value from `currentPage`. Going forward, it takes off `totalPageNum` if the result is `>= totalPageNum`. Going back, it adds `totalPageNum` if the result is `< 0`. The local `num2` is simply the step size after wrapping. I'm calling it `step` in both methods. A single correction is enough because the step is always smaller than `totalPageNum`. Renaming is better than inlining the expression, because the named local documents what the modulo means.

This is a pure rename, so the comparisons and wrap corrections stay exactly as they are. The physical-page subclass uses the same pattern with a fixed step of 1, so it should get the same name to stay consistent. A test should pin the current results: wrapping forward past the last page, wrapping back below zero, a `num` larger than `totalPageNum`, and no change at all when there are fewer than two pages.